Domain.Application has gained a ResourcesSkippingApplicationRequirement property, and the ApplyUpdate mapping from ApplicationResource onto an existing application doesn't account for it. This probably causes a mapper diagnostic that breaks the build. The property can't be updated through ApplicationResource, and updating an application must keep working without touching the property's current value.

ApplyUpdate is a Mapperly-generated partial method that copies an ApplicationResource onto an existing Domain.Application. Several of its properties are mapped explicitly with MapProperty and custom Use converters, such as the role-creation permits and restrictions. The domain model now has ResourcesSkippingApplicationRequirement, and ApplicationResource probably has nothing matching it. Mapperly then warns or errors about an unmapped target member, and the build likely treats that as an error. Even if it didn't, I don't want the generator touching that collection during an update.

I'll mark the property with MapperIgnoreTarget on ApplyUpdate. A MapProperty with a converter would be the wrong fix, because there is no source value to read, and this list is presumably managed through its own flow elsewhere. The other mappings in this class that target Domain.Application still need a look, in case they hit the same diagnostic. A test should confirm that ApplyUpdate leaves an existing ResourcesSkippingApplicationRequirement unchanged while it still updates the normal fields.